When a new camera is detected and the operator picks an auto switcher, without any scenes, to add it to, the camera does not join that switcher's rotation when the switcher has a chosen pool. The switcher should start cycling to the new camera without the operator editing its pool by hand.

Today NewCameraDetectedViewModel's add path handles the selected scenes: it places a source for the card with a full-frame rect and a ZIndex of scene.Sources.Count. Nothing acts on SelectedAutoSwitcherIds. An auto switcher with an explicit pool never learns about the camera, and if the camera is in the studio's PoolRemovedCameraIds it stays excluded. So I go through each selected id, skip any that doesn't resolve through _studio.OverlayById to an AutoSwitcher overlay, clear the card from PoolRemovedCameraIds, and use AutoSwitcherSettingsEditor.ForActiveScene so the pool is edited the same way the settings UI edits it, instead of writing to settings directly.

An empty pool already cycles through every grouped camera. Adding the camera to an empty pool would turn it into a one-camera pool and shrink the rotation, so I only call AddToPool when the pool already has entries. The test sets a pool of Left and Right, clears the selected scenes, selects only the program switcher, and expects EffectiveSettings.SourcePool to become Left, Right, Pulpit in that order.